Several test classes each read the written MCM.ini on their own. ConsoleTests has a private helper for it, and other tests call File.ReadAllLines on TestFiles.PathOf("MCM.ini") inline. There should be one shared way to read back the written INI, so the tests stay consistent and the path lives in one place.

ConsoleTests has a private static WrittenIni that returns File.ReadAllLines(TestFiles.PathOf("MCM.ini")). The configuration tests repeat that same call inline in at least two places. The logic is identical everywhere. If the file name or read behaviour ever changes, every copy has to change with it. I could make the ConsoleTests helper internal and reuse it, but a console test class is the wrong home. TestFiles already owns PathOf and the routine that writes MCM.ini, so a public static WrittenIni next to them is the natural place.

I'll delete the private helper in ConsoleTests and have both of its save tests call TestFiles.WrittenIni(). The inline reads in the configuration tests move to the same helper. Behaviour stays exactly the same: the assertions still check the same keys, such as logLevel=1 and enableSRS=False. No new test is needed. The existing suite passing unchanged is what shows the refactor is correct.